Resuming a choice quiz does not reproduce what was actually started. After a fresh start of a single-answer quiz, a later resume replays a number quiz with the stored option count instead of the single-choice start that went out, so the device ends up in a different mode. Also, when a resume finds no stored quiz and falls back to a fresh start, the call reports false even if that start worked. Resume should replay exactly the last start, and the fallback should report the real outcome.

In the StartAfresh branch, the stored state is always `quizType = QT_Number`, with `lastQuizParam1` set to `numberTmp` (either 9 or `this.Options`). The existing comment admits that this happens even when QT_Single is sent below, so the resume path replays a number quiz with that value rather than the start that was sent. I'll make the stored state follow the same decision the send makes: QT_Single when `OptionalN == 1`, otherwise QT_Number. For the parameter, I'll store `numberTmp` only in the `OptionalN == 1` case and 0 otherwise, which is probably how the send below is parameterised. I still need to check the actual send call to confirm that pairing, because the whole point is that stored and sent match. I won't touch `lastQuizParam2`, which stays 0.

The second problem is in the resume branch. When `quizType` is QT_Unknow or `questionType` is None, it temporarily switches to StartAfresh and calls `this.Start()` recursively. It restores the mode afterwards but throws away the result, so the caller gets false even after a successful start. I'll assign the recursive result to `result` and keep the mode restore and the `rf21x_api_Base.startMode` update as they are. Tests should check three things. After a fresh start with `OptionalN == 1`, the stored type and parameter should be QT_Single and `numberTmp`. With any other `OptionalN`, they should be QT_Number and 0. A resume with nothing stored should return the fresh start's result and leave `StartMode` as the caller set it.